The Dqr quality stored for an in-memory dataset is the sum of each UPR's quality average rather than their mean, so datasets with more UPRs get larger values. Dqr should be the average over the dataset's UPRs, as the flow-based load path computes it.

The UPR loop adds each UPR's average of the four 3-bit Calidad fields, at bit offsets 0, 3, 6 and 12, to dsQR as a double. That total then goes straight into Dqr, and nothing ever divides it by the UPR count. Four UPRs with fields 2, 2, 2, 2 therefore give 8 where the intended value is 2. The flow path is also being fixed to average over its rows with floating division, so both paths should end up on the same scale.

I keep the running sum and divide once when building the object, using j. I take j to be one past the number of UPRs processed, since it probably starts at 1, but I still need to confirm that against its initialisation and increments. I use j rather than dividing inside the loop, as the flow path does, because this way the count does not have to be known up front. When j is not greater than 1 there are no UPRs, so I leave dsQR as it is (probably 0) and avoid dividing by zero. With one UPR the divisor is 1. The comment needs to say that Dqr is the sum over the UPR count. Tests should check that four UPRs with fields 2, 2, 2, 2 give 2, that fields 3, 4, 5, 7 give 4.75 rather than a truncated value, and that an empty set gives 0.